The split-setting dialog, reached from the main window's tool menu, has no tests guarding it, and it is unclear whether what a user saves there survives to the next start. Branch numbers and names, the start position and the length entered in the dialog should be written to the settings file and come back the next time the application starts. The split button on the main window should then be available. A non-numeric or empty start position or length should be refused with a clear message, and the settings file should stay untouched. Today nothing checks any of this.

The dialog is frmOptionBunkatu. It holds code and name fields such as txtNumber01, txtName01 and txtNumber12, plus txtStart and txtLength, and it saves through cmdSave. The main window exposes cmdBunkatu and the menu entry mnuToolBunkatu. At runtime the codes probably live in basZenginAdd.strBunkatuCode, which has 16 slots, and are filled from the ini file. I want to pin the whole round trip. The dialog should open with the values already in the test ini: 101/ﾎﾝﾃﾝ, 202/ｼﾃﾝ, an empty twelfth slot, start 0 and length 3. It should accept new values and save them. After that the main window should show the split button, and reopening the dialog from the menu should show what was saved.

To imitate a real restart without a second process, I clear strBunkatuCode and show the main window again. If the settings are only held in memory, this path breaks or raises a message. The test expects no messages at all. Whether the loading code rereads the file when the array is empty still needs checking, and I may have to adjust it there.

For validation, the message texts are 開始位置は数字を指定して下さい。 for the start position and 長さは数字を指定して下さい。 for the length. I try a letter in txtStart, then a valid start with an empty txtLength, and expect exactly those two messages in that order. The dialog should still be visible afterwards. A text comparison of the ini file before and after checks that nothing is written when validation fails. That check matters more than the messages, because a partial write would corrupt settings that were good. If the save handler currently writes before it validates, that handler has to change as well.